Assigning a media item's resource data a second time lists every resource twice, because the new entries pile up on the old ones. Separately, the Server property can fetch a server that the manager no longer lists. Each resource should appear exactly once, and the property should return null whenever the manager does not hold the device's UDN.

The loop that walks the res entries appends a Resource for each index until GetPropertyString returns null. Nothing empties resourceItems beforehand, so a second assignment keeps the first set and appends a copy of it. I prefer clearing the list just before the loop to skipping the rebuild on a second assignment. That way the last assignment wins, which also covers items whose res set actually changes. A test should assign the same data twice and expect the resource count to equal the number of res entries.

The Server getter calls manager.GetActiveByUDN only when server is null and manager is set. I also want it to check manager.Present(UniqueDeviceName) first, so that an unknown UDN leaves server null instead of depending on whatever the lookup does for a missing device. The value is still cached after the first successful lookup. A null result is not cached, so the next call asks the manager again. Callers probably need to handle null, and that still needs checking.